Under the union-lookup calibration flow, choosing the 1x1 option a second time re-runs the union-mode setup: the gain and defect pages initialize again and the tab layout is rebuilt. A repeated choice should leave the already-configured union tabs and pages untouched.

Right now the branch for union lookup runs whenever Prop_Cfg_CalibrationFlow equals CF_UnionLookup. Inside it, _genGainPage and _genDefectPage call Initialize, and it goes on from there to rework the tab items. The first time 1x1 is picked under that flow, the all-templates tab is taken out and the gain tab is shown, and a second pick lands in the same branch because the flow hasn't changed. The pages get initialized again and the tab manipulation repeats. I'd say the other branch is already skipped in that state, going by what the new comment says, though I still need to confirm its condition.

I'll add a second condition: _tabCalibration.Items still has to contain _AllTemplatesTabItem. The presence of that tab tells me whether union setup has already been applied. That way I don't need a separate flag that could get out of sync with what's actually on screen. What a test has to establish: picking 1x1 twice under CF_UnionLookup initializes the pages just once and gives the same tab set as picking it once. The first pick has to behave the same as before.